Under Mono, closing the bill-of-materials form validates every field. That reloads the main part's components when nothing has changed, and rebinding the grid can leave stale state. Clearing the sub-part fields after the "same part" warning also wipes the wrong description box. Closing and rebinding should behave cleanly.

Right now NoParte_Validated calls CargarMP unconditionally. Mono raises Validated on every field when the form closes, so closing the form reloads the components of the part the BOM already holds. I stop that by comparing NoParte.Text with the part stored in ExplosionMat for the current Id, found through DLookup with Val(Id.Text). If they match, I exit early. A genuinely different part still loads. When Id is empty, Val gives 0, and the lookup probably finds nothing, so loading still happens. I should check how DLookup handles a missing row, since a Nothing result compared against text could behave oddly. Other forms in this batch guard with empty-text checks instead, but that would not help here, because the field is filled.

The grid refresh sets the BindingSource's data and then binds DGV. I clear DGV.DataSource to Nothing before rebinding so the columns are rebuilt against the new view. The other forms change in the same way. Separately, when NoParteMP equals NoParte, the warning path clears Descripcion, the main description, instead of DescripcionMP. That is a plain slip. A test should check that closing the form does not trigger CargarMP and that this warning leaves Descripcion intact.